The class PF_IntegrationCustomKeyCache is hard to read and maintain. Its public static pre/post event handler fields, its chain-of-command delegate types and the local event-argument variable all have short names that say nothing about their purpose. The names are unclear, so anyone wiring up or debugging handlers for getCustomKeys, hasTableMapping or construct has to work out which field belongs to which method. Give them names that state the method and the role, in line with the cleanup under way in related integration classes. Runtime behaviour must not change.

Today the class declares six public static XppPrePostDelegate fields named aci through acn. The bodies of acq, acr and acs show how they pair up. aci and acj are the pre and post handlers that acq uses, and its trace string names getCustomKeys. ack and acl play the same role in acr, which is hasTableMapping. acm and acn serve acs, which is construct. The CoC delegate types are dy, dz, ea and eb. Only their doc comments say which signature each one stands for: populate, getCustomKeys, hasTableMapping and construct. The event arguments in every wrapper sit in a local called pp. None of this is wrong at runtime, but you need the trace strings and comments to decode any of it.

My plan is to rename each piece after the method and role it serves. The fields become getCustomKeysPreHandler/PostHandler, hasTableMappingPreHandler/PostHandler and constructPreHandler/PostHandler. The delegate types become PopulateDelegate, GetCustomKeysDelegate, HasTableMappingDelegate and ConstructDelegate. The local pp becomes args. The sibling cache class for company distribution is being moved to the same getCompaniesPreHandler style, and it already names its local args. Following that keeps the classes consistent instead of inventing a new scheme. Its old long names of the form ClassPreDelegate plus class and method were accurate but unwieldy, so I'm not copying that style here either.

I'm keeping the change to names only. The control flow stays exactly as it is. The args object is created when either handler is non-null. The pre handler gets the arguments, and their possibly modified values are read back: _customKeyId for getCustomKeys, _customKeyId and _tableId for hasTableMapping. The post handler gets the return value and may replace it. construct still builds its args with a null instance. The method names acq, acr and acs and the helper baf keep their current names for now. Renaming them would touch every caller and the CoC helper plumbing, which is a bigger and riskier step than this cleanup.

Several other places have to follow. The CoC helper's lists populateList, getCustomKeysList, hasTableMappingList and constructList are typed by these delegate types, so their generic arguments need updating. Because the handler fields and delegate types are public, any code elsewhere that subscribes to aci..acn or refers to dy..eb will stop compiling. I still need to search the project for those references and update them together with this class, and likewise for the other classes in the same pass.

One edge case deserves care. When only the post handler is set, args must still be created before the post block uses it. The condition that checks both handlers keeps handling that, and I have to make sure the rename doesn't mix up which field appears in each condition. Swapping a pre and a post name would compile fine and quietly change when handlers fire. The same goes for the delegate-to-signature mapping: dz has to become the getCustomKeys type with its (instance, string) parameters returning List, and ea the hasTableMapping type returning bool.

A test should pin down behaviour, not names. With a pre handler on getCustomKeys that rewrites _customKeyId, the lookup should use the rewritten key. A post handler on hasTableMapping that flips the return value should flip what the caller sees. A construct post handler that substitutes the returned instance should be honoured. With no handlers attached, results should match the plain lookups into customKeys and tableMappings. A compile of the whole project confirms that no stale references remain.